The lab VAT number in the RT setup form and the customer VAT number in the shops form should refuse a malformed value as short as "1". It should get the same "La partita IVA" refusal a wrongly prefixed number already gets, and nothing should be saved.

The tests for both forms already type "IT12345678901" into edVatLab and edCustVat. They expect the "La partita IVA" refusal and then check that rt_vat_lab and vat_number remain null. That covers a value with a country prefix but not one with the wrong length. My guess is that the Italian partita IVA check looks at the characters or the check digit but never enforces the full eleven digits. A lone "1" probably gets through. I'd rather fix this in the shared VAT validation both forms probably use than add a length check to each form. That still needs a look, along with any other form that takes a partita IVA.

In the tests, I add a second refusal to each form's test using "1", checked before the existing null assertion. That pins down that both invalid values are refused and none of them reach the database. In the shops test the valid VatNumber is entered afterwards, so the test also shows that the form still accepts a correct number after two refusals.